The calculation that mirrors the offline ASCII string parameter into its online counterpart copies the value on every run. It does so even when the parameter is online, during an upload or download, during a restore, or when nothing changed. It should sync only on genuine offline edits, so live device values are not overwritten.

Right now the calculation casts this.DataObject to the offline EDDStringASCIIDataObject and _arguments[0] to the online one. It then assigns onlineDO.Value = offValue.Value unconditionally, as the existing comment admits. That means any trigger, such as an online read, a transfer or a restore replay, pushes the offline string over the online one. The online value may have just come from the device and be more current.

I want the copy to happen only when the user changes the value while working offline. So I gate the assignment on four things: calcInfo.IsParameterOnline(offValue) is false, IsUpOrDownloadActive() and IsRestoreActive() are both false, and calcInfo.Reason.ValueChanged is true. I assume those helpers exist and behave like the other calculations in this class, but that still needs a look. Tests should cover two sides. An offline value change with no transfer or restore running should copy the value. Each case where exactly one condition fails should leave onlineDO untouched.